The add-in's ribbon tab and panels are named after the assembly's technical name, which is not what users should see. The tab should carry the product's display name, matching how the product presents itself elsewhere. Also tidy the startup logging setup.

Right now TabName returns GetType().Assembly.GetName().Name, so users see whatever the assembly happens to be called. The product already has a notion of a product name through CommandContext. I'll have TabName build a new CommandContext and return its ProductName, so the tab label comes from that one place. I still need to check that constructing a CommandContext during startup is cheap and needs no document or active UI. I also need to check that ProductName is non-empty, because Revit rejects an empty tab name. TabName stays virtual, so subclasses can still override it.

In OnStartup, the logging setup calls LogManager.GetRepository twice. I'll fetch the ILoggerRepository once into a local, which needs the log4net.Repository using. Behaviour stays the same: BasicConfigurator only runs when the repository is not yet Configured. A test should check that TabName equals CommandContext's ProductName, and that an already-configured repository is left untouched.